The shop code paths for buying parts, salvaging, building the purchase confirmation text and looking up part names are hard to read and maintain. Locals carry meaningless names such as num, num2, num3, text, text2, text3, str, array and flag. Strings are built through bulky string.Concat array literals, and one check is written as a negated equality. I want these spots easier to follow and safer to edit, with exactly the same behaviour. Prices, money changes, auto-sell amounts, save calls, on-screen text and the generated query must all stay identical.

Today normalConfirmDecide and spSalvage share almost the same body. They draw one or five parts from shopSalve.salvegeParts and map the two-letter prefix to a part type and a Japanese category label. They parse the fifth character as a rarity, fill a five-slot array of display lines and call varMan.savePartsData. When the result is 2 they add rarity times 1000 to autoSellPrice, and when it is 0 they stop. After that they adjust money, save basic data and join the five lines into getPartsListText. The logic is fine. The trouble is that most locals have a generic name, so telling the save result from the draw count from the rarity means tracing each assignment. The aim is readability with no change in behaviour.

I'll rename locals by role. The save result becomes saveResult, the code substring saveCode, the part type partsType, the loop bound drawCount, the raw salvage string salvaged, the label categoryLabel, the star value rarity, the display array partsList and the save flag saved. The two lookups in the price display become goodsRow and priceLabel. Both pairs sit in sibling branches, one under nowSelect == 1 and one inside the nowSelect == 2 branch. Neither encloses the other, so reusing the names does not clash. The same names in the two methods are separate scopes. salvaged is declared inside the loop body, as text3 was, so nothing leaks between iterations.

The other cleanup is string building. The string.Concat(new object[] {...}) and string.Concat(new string[] {...}) blocks for confirmText, getPartsListText and the SELECT query become plain + chains. The compiler lowers those to Concat calls and stringifies ints the same way, so the output text is unchanged. The one trap is the money line. "…" + varMan.playerMoney - this.nowPrice would bind left to right and fail to compile, because it subtracts an int from a string. The difference must stay in parentheses. I'll also turn !(salvaged.Substring(0, 2) == "bo") into a != comparison, which is the same for strings.

I considered going further. I could pull the duplicated prefix-to-type and prefix-to-label chains into a shared helper, or merge the two salvage routines. That is a real improvement, but it widens the change and makes it harder to confirm nothing moved. The retry around saveBasicData and the differing money handling, where only the normal path subtracts nowPrice, would also have to be threaded through carefully. I'd rather land a pure rename and simplification now and treat consolidation separately.

Some edge cases need to stay intact. partsList starts as five " " entries, and single draws leave four of them untouched, so the joined text keeps its trailing blank lines. The early break on saveResult == 0 still skips the money update, because the check after the loop reads the same variable. partsType keeps its value across loop iterations when no prefix matches, exactly as text2 did. The query still inserts tableName, keyColumn and partsNo verbatim, and I'm not changing how it is formed. No other file refers to these locals, so nothing outside needs to change.

For verification, I'd check that the confirmation text for a purchase you can afford and one you can't comes out byte for byte as before, with the remaining balance still computed as a number. Single and five-draw salvages should give the same getPartsListText layout, autoSellPrice and playerMoney after a run where some parts come back as duplicates. The part-name lookup should still build the same query string for a given table, key column and part number.